When a matrix panel with automatic item sizing is first measured while all of its children are hidden or it has none, it locks in a nonsense item size. It then never recalculates once items become visible. Auto sizing should survive empty measures and resolve on the first measure that has visible items.

In MeasureOverride, ItemWidth and ItemHeight start as NaN to mean "auto". After the measure loop, the derived size is written back, so auto only lasts through the first measure. The loop tracks minWidth and minHeight, which probably start at double.MaxValue, and maxWidth and maxHeight. When there are no visible children, none of these get updated. The write-back still runs, though. It stores either the MaxValue sentinel or the untouched maximum, depending on ItemSizeMode, and the NaN flag is gone for good. Later measures with real items then use that bogus size.

The fix is to skip the write-back while minWidth or minHeight is still the sentinel, so NaN stays in place until a measure actually sees items. Checking the sentinel is simpler than counting visible children separately. I'll guard width and height independently, which matches how they're assigned today. The final return of maxRight and maxBottom doesn't change, so an empty measure still reports zero size.

A test should measure an empty or all-collapsed panel, confirm ItemWidth and ItemHeight are still NaN, then make a child visible, measure again, and check that the size is derived from it under both UseMinimum and the other mode.